The three methods in PageProcessor that read a page and hand it to an IncludeParser use local names that hide what the values are. The list of source lines is called A0, and the parser is called TokenGenerator, although it is an IncludeParser that produces blocks, not tokens. Anyone debugging page loading or include handling has to work out what each name means before following the flow. I want these locals given names that say what they hold, across all three methods, with no change at all in how pages are read, parsed or reported.

The three loaders in PageProcessor follow the same shape. Each opens the file with a StreamReader using System.Text.Encoding.Default and reads it line by line. Each line goes into an ArrayList with "\n" added back, because ReadLine strips it and the parser works on whole lines. The reader is then closed inside a try with an empty catch. LineCount and Source.Position are set to the list's count, and an IncludeParser is built from the list, the file name and this. After ParseAll runs, its Blocks list becomes toks. The logic is fine. The trouble is the names: A0 says nothing, and TokenGenerator suggests a lexer when the object is an IncludeParser whose output is a list of blocks.

I'm renaming A0 to codeLines, since it holds the file's lines in order, and TokenGenerator to includeParser, which matches its type and what it does. I considered naming the parser after its output, but includeParser reads better at the construction site and at the ParseAll and Reset calls. It also fits nestedParser, the name the same cleanup uses inside IncludeParser itself for the parser built for a file or virtual include. Using one vocabulary across the two files makes the handoff between the page loader and the include parser easier to follow.

This has to be a rename and nothing else. The three methods differ in ways I must keep. In the first, toks is taken from Blocks, then Reset is called and the parser is set to null, and only after that is IsFailed checked. In the other two, IsFailed is checked right after ParseAll, the method traces "Not upgraded " plus FilePath and returns, and only then is toks read. I'm not reordering any of that. In the first method, LineCount is set before the reader is closed; in the other two, it is set after. That stays as it is too. The comment about an early return skipping PopPage stays next to the IsFailed check, unchanged. The third method also has a not-found check that calls ReportError before the list is built, and that stays where it is.

The edge case in a rename is a collision. I need to check that none of these methods already has a local, parameter or field called codeLines or includeParser. A field with the same name would be shadowed silently, and the compiler would not complain. Since toks is derived from the parser, every use of TokenGenerator must be caught, including the Reset call and the null assignment in the first method. Missing one would leave an undefined name, which would at least fail the build loudly. I also need every A0 reference replaced, including the ones feeding LineCount and Source.Position, so that nothing still points at the old name.

Nothing outside these methods should need to change. The names are locals and do not appear in any signature. The IncludeParser constructor taking the list, the file name and the host is used exactly as before. The same kind of local renaming in the Scanner, the function translator and the script component loader is separate work and does not depend on this.

Since behaviour must not change, a test should pin down what the loaders produce, not how they are written. For a small page with a known number of lines, LineCount and Source.Position should both equal that count. The blocks produced should match those from before the rename, including blocks spliced in from an include. A page that makes the parser fail should still trace "Not upgraded " plus FilePath in the second and third methods and return without processing toks.